Exit records that come in through the GarbeNix park API are stored wrongly. An exit is saved with nodeflag "0", the same flag an entry gets, and its photo is filed with direction 0 instead of as an exit picture. The lane name for both entry and exit records is looked up in the GateName category group. Lanes are registered under ParkLane, and GateName is being retired from the category groups. The fix should record exits as exits, file their photos as exits, and resolve the lane name from ParkLane so history reports show the right direction and lane.

In both the entry and exit handlers, the code builds a DAL.AllCategory and calls GetModelList with CategoryGroup.GateName. It then matches CategoryCode against in_channel_id or out_channel_id to get companyName, which probably feeds the record's node name. The lanes that parks report are stored under the ParkLane group, so this lookup probably finds nothing for them. The GateName, lane and CW members are also being dropped from Model.AllCategory.CategoryGroup, so these references would stop compiling. I am switching both lookups to ParkLane. That matches what the ElveDor interface is moving to, and it leaves one place where lanes live. Keeping a separate GateName copy in step with ParkLane would be worse.

The exit branch also looks copied from the entry branch. It still sets nodeflag = "0", and it passes 0 as the third argument to BLL.tb_iocar_history.Instance.AddPic. That argument is probably the direction that names and places the photo. For an exit both should be 1, the value the ElveDor tests expect for exit rows. I leave the WebSerId format and the AddByWebSerId de-duplication alone. The picture is still only attached when recodeId > 0 and pic_addr is non-empty and not the "no permission" text. The log line in the exit branch still says infocarIn.pic_addr. That is cosmetic and I am not touching it here.

Other parts have to move too. Any remaining use of GateName, lane or CW elsewhere must switch to ParkLane or go away, or the build breaks once the enum members are removed. A test should cover two things. First, posting an exit for a lane registered under ParkLane should give a tb_iocar_history row with nodeflag 1 and the lane's CategoryName as its node name. Second, when pic_addr is present, the photo should be stored as the exit image, not the entry one.